The world builder that runs during a race does nothing useful right now. Both Init and Tick throw NotImplementedException, so a race cannot pick a starting zone, lay road, or scroll it. What I want: the race starts in the first zone from the config, with road chunks covering the screen. The road scrolls down at the active vehicle's speed, scaled by the difficulty modifier. Chunks that leave the screen are reported as passed and replaced at the top. The zone advances as the session's zone progress grows. Without this there is no playable road at all.

Right now WorldBuilderStrategy keeps the session and coroutine runner, and nothing else. Init and Tick both throw, so any race that ticks this strategy fails immediately. The other session pieces already expect a moving world. A pickup controller moves its pickup down by ActiveVehicle.FinalMoveSpeed times FinalDifficultyModifier, and GameSessionModel has OnRoadChunkCreated and OnRoadChunkDestroyed events. The road needs to move by the same amount so everything scrolls together.

I'll keep the live chunks in a list ordered bottom to top, along with the current zone index. Init sets the index to zero and assigns ZoneDatabase[0] to ActiveZoneTemplate. It then lays road until the top edge is past RoadRunner.RoadLength. Tick works in three steps. First it checks the zone: the floor of NextZoneTraveller, capped at the last zone in the config. If that is higher than the current index, I switch ActiveZoneTemplate and fire OnZoneChanged. Because I only move when the value is greater, the zone never goes backwards. Second it scrolls: every chunk's Distance is reduced by the shared speed expression. Third it culls: while the bottom chunk's Distance plus Length is below zero, I remove it and fire both OnRoadChunkPassed and the session's OnRoadChunkDestroyed. Then it lays road again.

To choose chunks I'll reuse GameSessionModel.SelectWeighted over RoadChunkDatabase, weighted by each template's weighting. That matches how the rest of the session picks things at random, so I don't need a second selection routine. New chunks carry the active zone, so zone changes show up only in chunks laid after the switch. Chunks already on screen keep their old zone. A template is never filtered by zone; every chunk in the database is a candidate. That may need a look later if zones are meant to restrict which chunks can appear.

Some edge cases. ActiveVehicle can be null, for example before a vehicle spawns, so the scroll amount falls back to zero instead of throwing. The pickup controller doesn't guard against this. The laying loop stops early if SelectWeighted returns null or a template has a length of zero or less. Otherwise an empty or bad database would hang the loop forever. Laying starts from zero when the list is empty and continues until top exceeds RoadLength, so the screen always has one chunk past the top. The cull uses strictly less than zero, so a chunk whose far end sits exactly at the bottom stays one more tick. With a huge deltaTime, several chunks can pass in one tick, and the while loop handles that. I also need to switch the using directive from System to System.Collections.Generic, and call Math.Min fully qualified.

Tests should check the following. After Init, ActiveZoneTemplate is the first zone and chunks cover zero through RoadLength with no gaps. Scrolling matches speed times modifier times delta. Passed chunks fire both events in bottom-first order. The zone index caps at the last zone and fires OnZoneChanged only once per step. A null vehicle leaves distances unchanged. A database of zero-length templates does not loop forever.